The CFM recording tests do not yet cover two things. Starting a new recording should drop every chlorophyll-fluorescence "valid" flag left over from an earlier recording, so a stale ΦPSII value is never reused. With raw photosynthesis saving on, and ΦPSII-SP repeated after a gas record, each measurement's raw m1 samples should also be written directly before that measurement's own m5 result. They should carry that measurement's time, not an earlier one's. The tests should pin both behaviours down so the data file's record order and timing can be trusted.

The shared helper StartCfmRecording sets up a key-press-only CFM recording, calls gMainForm.StartRecording and checks only that gTimerMode is eCfmTO. Nothing checks what happens to the fluorescence validity flags. StartRecording resets gTimerMode and mGasRecords. It also needs to clear gFvFmValid, gFoPValid, gPSIIValid and gFsValid, because a ΦPSII value left valid from a previous recording could be treated as current. To catch this, I seed gPSIIValid as True before StartRecording in the helper and assert it is False afterwards. Every test built on the helper then checks the reset.

The second concern is the raw samples. When SavePhotosynthesis is on, the m1 lines that lead up to a measurement are saved with it. With CfmRepeatedCalc set to 1, meaning ΦPSII-SP again after a gas record, plus CfmNthGasRecordCount and CfmTotalRepeatRecords both at 1, a recording yields two measurements. It is easy for the samples of the first one to be written again, or in the wrong place, when the second finishes. I need to check how the buffered samples are handled between measurements in the production code. The test fixes the expected outcome either way.

The new test feeds ten-sample m1 and an m5 at time lT, then "R", then a gas M line at lT+10s. It follows with a second m1 and m5 at lT+20s and stops the recording. The file should hold ten m1, then m5 and M, then ten m1 and a final m5. I compare the RecType attributes of all Ciras3DataRecord nodes as one array, so both order and count are checked. The second batch of raw records, which are records 13 to 22, must carry their own time. I read ExcelTime back through DateTime.FromOADate and use InRange from lT+18.9s to lT+20s instead of exact equality. The OA date round trip is probably not exact to the tick, and the window still rules out anything stamped at lT.

Edge cases: the file is loaded and deleted before the assertions, so a failing check leaves no stray file. The settings are restored in Finally, as in the existing test. StopRecording might also trigger a terminal CFM step. I rely on the saved settings not adding one, and if extra records appear, the RecType check will show it.